When the Bitly settings are open in more than one place at once, such as the destinations page and a separate window, each place edits its own copy. Closing one can lose track of the other's edits, and importing settings leaves open views showing stale values. All open views should show one shared, current state.

Right now `CreateConfigView` builds a fresh `BitlyConfigViewModel` for every view. It tracks whichever copy last raised `PropertyChanged` as `_viewModel`. When a view detaches, it clears `_viewModel` only if that view's `DataContext` is the current one. So two open views hold diverging copies. If the page that last fired an edit closes first, the still-open window's copy is forgotten until it happens to fire again. The import path replaces `_settings` but never touches any open view model, so the UI keeps showing the old values.

I'll make every view share one view model, created with `??=`. I'll count attaches and detaches in `_views` and drop the model only when the count returns to zero, instead of guessing from the sender. After an import, I'll push the new settings into the live model with `Load`. If it doesn't exist yet, I'll add it to the view model. Pastebin, GitHub Gist, Imgur and Dropbox share the same pattern and need the same fix. A test should edit in a window after the destinations page has shown and left the plugin, then check that the edit is uploaded and exported. It should also check that an import shows up in an open view.